The divergence band names in code don't match what users see. `CurveDivergenceBand` members are called Minor, Material, Major and None. The chart labels them "Slight gap", "Notable gap", "Wide gap" and "In step". Retention bands have the same problem: Caution, Loss and Lost. The enum members should be renamed to the product's own words, so the code, docs and UI share one vocabulary. Nothing visible should change: the same labels, colours and opacities.

Today `BetaMetricDivergenceBandDisplay` maps `CurveDivergenceBand.Minor`, `Material` and `Major` to "Slight gap", "Notable gap" and "Wide gap". Anything else gets "In step", with a doc comment pointing at `None` as the in-step band. Anyone reading the switches has to translate between two vocabularies. Material versus Major is easy to mix up, and the retention side's Loss versus Lost is worse. The cause is naming drift, not a logic bug.

I want to rename the enum members themselves to Slight, Notable, Wide and Aligned, rather than add a translation layer or only fix the comments. The display code already keys everything off the band. Once the names match the labels, `Label`, `MarkerColor` and `MarkerAlpha` read directly. The mappings stay the same. Slight and Notable use the caution colour with alphas 46 and 78. Wide uses the negative colour with alpha 116. The default arm keeps the neutral colour, alpha 20 and "In step". I'll leave the `_` discard arms alone rather than naming Aligned explicitly, so the switches keep their current fall-through. Retention gets the same treatment: Caution, Loss and Lost become Slight, Notable and Severe, with the brushes and tint opacities unchanged.

The rename ripples outward. The enum declarations, the code that assigns bands from thresholds, and any serialization or persisted values need a look. If bands are stored or sent by name, a rename breaks old data. Tests should pin that each band still yields exactly the same label, colour and alpha as before, with the in-step band at 20 and "In step".